The callsign info panel has a callbook card whose fields are emptied by the existing clear routine, but nothing fills them from a lookup answer. After a HamQTH or QRZ lookup returns name, address, location, grid, QSL preferences, contact details, licence data, notice and UTC offset, the card should show all of it. It should also link to the record's page at the source that answered and show the station's local time. Operators want this at a glance while logging.

ContactContext already has all the observable callbook properties: CbSource, CbName, CbAddress, CbPlace, CbPosition, CbQslVia, CbEmail, CbWeb, CbPersonal, the CbQsl flag collection, CbNotice, CbPageUrl and HasCallbook, plus _utcOffset and UpdateLocalTime. ClearCallbook resets them, but there is no counterpart that takes a LogBook.Lookup.CallsignInfo and fills them. I'll add that counterpart right next to ClearCallbook so the two stay in step. When a new property joins one, it should join the other too.

Many CallsignInfo fields are optional, and some are numbers such as the born and licensed years. A small local Join helper converts each part with ToString and drops blank ones. That way county/state/country and class/born/licensed read cleanly without stray separators. Latitude and longitude are formatted with the invariant culture and two decimals, so a Czech locale does not produce a decimal comma inside a comma-separated pair. The name falls back from FullName to Nickname to empty. CbQsl is rebuilt each time. Each StatFlag carries two booleans: whether the value is true, and whether the service reported it at all. So "no" and "unknown" stay distinct. The paper QSL label comes from the localisation key cb.paper. The page URL depends on Source: anything other than "HamQTH" goes to the QRZ address. Setting _utcOffset before calling UpdateLocalTime keeps the clock current.

Callers in the lookup flow probably still need wiring to this method. Tests should cover all-null input (empty strings, no separators), coordinates under a comma-decimal culture, three-state QSL flags, and the URL choice per source.